The fluent type-switch builders in the harness utilities (both the value-returning `TypeSwitchReturn<TResult>` and the action-based `TypeSwitch`) carry guard clauses on every registration method. We want them reduced to plain builders that only record cases. This matches the leaner, error-only message-box helper being trimmed alongside them.

Today `Case<T>` and `CaseIs<T>` in `TypeSwitchReturn<TResult>` each open with an explicit null check that throws `ArgumentNullException`. `Default` does the same through a `?? throw`. The sibling `TypeSwitch` has the same checks on its `Case<T>` and `CaseIs<T>`. I'm stripping those checks so each method just appends its predicate/handler pair to `_cases`, or assigns `_default`, and returns `this`. I'm editing both classes together so they stay symmetric. The matching logic stays exactly as it is: exact runtime type for `Case`, `is T` plus the optional `matchNull` for `CaseIs`.

The consequence is that a null delegate is no longer rejected when it is registered. A null passed to `Case` or `CaseIs` would only surface when that case matches and the wrapper lambda calls it, probably as a `NullReferenceException`. For `Default`, the effect depends on how `_default` is consumed later in the class, which still needs a look; a null there may simply read as "no default". Tests should pin down that registering cases and a default still chains and dispatches correctly for matching, non-matching and null inputs.